On step 2 of the hydraulics command, choosing a pipe draws a marker over it in the drawing. If I then pick a different channel in the tree, the old marker stays behind, and only leaving the step clears it. The drawing ends up showing a pipe from a channel I am no longer looking at. Choosing another channel should remove the marker, and choosing a pipe again should bring one back. Step 2 is modeless, so whatever it writes to the drawing must also lock the active document. The tests should state exactly what happens when a channel's path is faulty.

Today, Form_h1 draws the pipe marker in the pipe list's selection handler with CRTAJ_POLY(1, 1). It removes the marker with brisi_POLY only in Button1_Click (back) and Button2_Click (next). TreeView1_AfterSelect just calls prikazi_kanal with the new channel's name. So after a pipe is chosen and the user switches channels, the polyline stays in model space. Markeri() in the tests still finds it, although the pipe list now belongs to a different channel. The class summary even says the marker goes only when the step is left. That is the behaviour I want to widen to "when another channel is chosen or the step is left".

The fix belongs in TreeView1_AfterSelect: clear the marker before calling prikazi_kanal. That mirrors how step 2 starts out with no marker. I could clear it inside prikazi_kanal instead, but that routine is probably also reached from puni_formu1 when the form is filled, so the handler is the narrower place.

Step 2 is shown with ShowModelessDialog. Any handler that writes to the drawing therefore runs without the command's document lock. puni_formu1 already takes the lock itself. The pipe-selection drawing, the XData save in Button3_Click, and the brisi_POLY calls in Button1 and Button2 should do the same. I'll add a small helper on the form that locks the active document and returns something disposable. Each write then sits in a Using block, and the new AfterSelect clearing gets the same wrapping.

In OdabirCijevi_OznacavaSamoNju, after the existing check of the marker's endpoints, I'll select the first child node of the first root in TreeView1 and assert that Markeri() is empty. Then I'll select the first pipe again and assert exactly one marker exists, so switching channels does not break marking for later choices. The summary comment should say both things.

The faulty-path test needs the same care. With a single channel, it only proves nothing appears. I'll register channels 1 and 2, give channel 1 a good path and channel 2 a path with two manholes in a row. Then I'll check three things: the single message is translation 477 followed by "2"; both TreeView1 and TreeView2 hold exactly one root, Kanal_1; and that root has no children. This pins the rule that reading stops at the bad channel but keeps what came before. I'll drop the Postavke call and the model-space count, since they no longer fit this setup. I still need to check that puni_formu1 really keeps the earlier channel rather than clearing the trees.

Dalje_PuniNodListeIzStabla inspects the NOD_* lists directly after pressing next. That ties it to internal state, and it builds surfaces of "0", which gives no useful flow. I'll move the three-level case into KorakTriTests as a table test: each pipe drains POVRSINA_1HA, and the test checks that tributary flows add up to the root (one, two, then three times 2.1448 l/s). That covers the same tree through its visible result. KomandaTests then no longer needs to look into step 2's tree and label after the first step. Its command test should also clear the translation list, so it proves the command loads translations itself.